When this wrapper is disposed explicitly, its native block is never released. Cleanup happens only when the finalizer runs, so deterministic disposal leaks the native allocation. Dispose should free the block on both paths, and freeing it should never happen twice.

Right now the Dispose(bool disposing) override copies m_pNative into a local, does managed cleanup when disposing is true, and runs the native cleanup only in the else branch. That cleanup calls Module1.bkat on the block and then deletes it. So an explicit Dispose skips the native release entirely. If the finalizer is then suppressed, which is probably the case but still needs a look, the block leaks. Even if it is not suppressed, the memory stays held until finalization. I'll make the native cleanup block run unconditionally after the disposing check instead of sitting in an else.

Running it on both paths means Dispose followed by the finalizer, or a second Dispose call, could hit bkat and delete twice on the same pointer. To prevent that, I'll clear m_pNative to null inside the non-null check before calling bkat. The local copy keeps the pointer usable for the bkat-then-delete sequence, and that order must stay the same. The comment about copying the pointer also needs to change, since it currently says the release happens only on the non-disposing path. A test should pin down three things: explicit Dispose releases the block, a repeated Dispose is harmless, and finalization after Dispose does not free again.